In the handler for SaveUserProfileCommand, the new QDMUserProfile object is stored in a local called `req`. That name makes it look like the incoming request, even though `request` is the actual command. It should be renamed so the code reads clearly, with no change to behaviour.

Right now Handle looks up the existing profile with FindByUserIdAsync. It then builds a QDMUserProfile from request.Photo and _currentUser.UserId and keeps it in a local named `req`. That object goes to InsertAsync when no profile exists and to UpdateUserProfileByUserIdAsync otherwise, and then _uow.Commit() runs. Having both `req` and `request` in one method is confusing, because `req` is the entity being saved, not the command. Renaming it to `profile` says what it is. I'm keeping the name separate from the existing `userProfile` local, which holds the looked-up record, so the two don't get mixed up.

This is only a rename inside the method. Construction, branching and the commit stay exactly as they are, so there are no new edge cases. Existing tests for the insert and update paths should keep passing unchanged. At most, a test could confirm that the entity passed to the repository carries the request's photo and the current user's id.